Some SMS commands give wrong answers or fail badly. When a command declares several picklist parameters, such as gender and marital status, a reply should list only records that match every value given. Two queries of the same command running at once should each filter by their own values, not by whichever started last. Status fields should read back as their name. A command word with no configured item should be refused with the operation-command error, and the records of the previous list should be dropped. An update that repeats a field code should get the parameter error with the sample command.

Today InvokeQuery keeps the picklist values from GetSpecialParameters in the class-level field specialParams, and FilterResult reads that field when the worker finishes. The existing comment says it outright: the filter uses whatever the latest call stored. If I run the same QuerySmsCommand twice before the first one completes, the first query's results get filtered with the second query's values. I plan to make specialParams a local in InvokeQuery and pass it through QueryAsnyc, the QueryAsyncEventHandler delegate and the worker, down to FilterResult. Then each query carries its own values and the field goes away. The other option is a lock or a guard against overlapping queries. That would serialise independent queries for nothing, and the async plumbing already hands each call its own AsyncOperation, so passing the dictionary along fits better.

FilterResult should also require every picklist value to hold, so that "kind Male,Single" returns only Ann and not every male or every single contact. I need to check how it matches today. It probably accepts a record once any one value matches. A value left empty by padding, as in a query of only "Male", should not filter on marital status, so the male query returns both Ann and Bob.

InvokeQuery takes GetConfigItem's result and dereferences it right away, for instance in SampleCommand and Parameters. An unknown word would probably end in a NullReferenceException. I want an InvalidOperationException carrying strings.Sms_OperationCommandError instead, in the query command and the same way in UpdateSmsCommand. The handler only names configured words, but a command object built by hand and reused can reach this path. Refusing an unknown word should also drop the records of its last list. A record number sent afterwards should then get Sms_RecordNumberError, not act on a stale list. I still need to look at where the update and query proxies keep that list, so I can clear it at the right point.

For parameter parsing, "phone Lee m:1,m:2" names the same code twice. It should fail the same way an unknown code does, with Sms_ParamsError followed by the sample command. I'll check where code/value pairs are parsed, probably in a shared place, so duplicate codes are rejected there for both update and new commands. CrmAdapter.GetPropertyValue also needs a StatusProperty case that returns the Status name, the way a phone call's "statuscode" should read "Made".

Text commands can't set picklist values, so the tests need a helper that creates contacts with PicklistProperty values straight on the server through a CreateRequest. One test configures a "kind" command with two picklist parameters. It asks "kind Male,Single" and expects Ann. It then runs one QuerySmsCommand twice with different parameters and different user states, collects the results by user state, waits for both, and expects "Ann;Bob" and "Cy".

Another test builds an UpdateSmsCommand and a QuerySmsCommandProxy by hand. Each gets a real list first, then an unknown word that must throw the operation-command error, then a record number that must get the record-number error. A short test checks that a StatusProperty reads as its name, and one more assertion covers the duplicate-code update.